When a scalar is converted to a `List<T>` parameter, the scalar-to-read-only-list converter factory accepts the target but hands back a `T[]`. The array does not fit a real `List<T>`, so binding or casting at the call site can fail. A `List<T>` target should get an actual `List<T>` holding the single value. Array and `IReadOnlyList<T>` targets should keep getting arrays.

Today `CanConvert` accepts three target shapes for a scalar `from`: `IReadOnlyList<T>`, `List<T>`, and `T[]`. `CreateConverter`, though, always builds `ScalarToArrayConverter<from>`, so every target receives a one-element array. The comment admits this fits `List<T>` only in declared type. A `T[]` is not a `List<T>`, so anything that casts or assigns the result to `List<T>` breaks.

I could drop `List<T>` from `CanConvert`, but that takes away a conversion callers may rely on. Instead I'll add a small `ScalarToListConverter<T>` next to the array wrapper that returns a new `List<T>` containing the cast value. `CreateConverter` will pick it only when `to` is exactly `List<>` closed over `from`. Arrays and `IReadOnlyList<T>` keep the existing array converter, since an array satisfies both. The new converter reports no warning, and I'll update the comment in `CanConvert` to match. A test should assert that converting 7 from `int` to `List<int>` yields an instance whose exact type is `List<int>` and whose contents are just 7.